The helper methods that validate a document's original path and prepare its target location are hard to read. The temporary-folder parameter is called just `sTemp`, which doesn't say whether it holds a file, a path or a folder. The local indexes are called `num`, which doesn't say what they point to. Anyone reading the cleanup code in the catch blocks has to work out what is being deleted. I want these names to say what they hold, and I want behaviour, signatures and parameter order left exactly as they are. This is a readability cleanup only.

Four private static helpers take a string called `sTemp`: ExtractFilePath, ExtractFileExtension, CheckTargetPath and CheckOriginalFile. In each one its only use is in the catch path. There the helper checks NetworkSecurity.DirectoryExists(sTemp) and, if that returns true, calls NetworkSecurity.DirectoryDelete(sTemp, true). The recursive flag makes it clear the value is a folder, but the name doesn't say so. ExtractFilePath and ExtractFileExtension also use a local `num`. In the first it holds the result of LastIndexOf(Path.DirectorySeparatorChar), and in the second the result of LastIndexOf("."). The same vague name means two different things a few dozen lines apart.

The problem is purely naming. I'll rename the parameter to `sTempFolder` in all four methods. That keeps the existing Hungarian `s` prefix and states what the value is. The locals become `nLastSeparator` and `nLastDot`, which match the `n` prefix convention and say which character was searched for. I considered pulling the duplicated cleanup block into a shared helper, since all four catch blocks repeat it. That would change structure and not just names, and it falls outside a rename-only task, so I'm leaving it alone. I'm also not changing the odd behaviours the doc comments already describe. The extension is still taken from the last dot anywhere in the full path. An empty target path is still written back from the original's folder. Fixing either would change results for callers.

Since C# allows named arguments, renaming a parameter can break a caller that passes `sTemp:` by name. These methods are private, so any such call site has to be in this same class. I still need to search the class for `sTemp:` before I settle on the rename. Positional calls are unaffected because parameter order doesn't change. The XML doc comments above these methods don't mention `sTemp` by name in the lines I'm touching. I should still check for any `<param name="sTemp">` tags elsewhere, because the compiler warns on stale param names.

Edge cases stay exactly as they are. When there is no separator, nLastSeparator is below zero. The file name is then the whole input and the path is the current directory. When a separator exists, the name is the substring after it and the path is everything before it. When there is no dot, nLastDot is below zero and the extension is empty. The comparisons `< 0` and `>= 0` are unchanged, so the boundary where the index is exactly zero still takes the "found" branch.

Nothing outside these helpers needs to change. Their signatures keep the same types and order, and the ref parameters keep their names.

Tests should pin down the current behaviour so the rename is shown to be neutral. A bare file name with no separator should give the current directory. A full path should split at the last separator. A path with a dot only in a folder name should return that folder-name remainder as the extension. A path with no dot should return an empty extension. For the failure paths, a test should force an exception and check that the temporary folder passed in gets deleted and that the helper returns false.